Several places in the race and gameplay code carry casts that do nothing. Money properties cast to `ObscuredInt` a value that is already being returned as one. Layer indices are cast to `int` when they are already ints. A mission's distance multiplier casts to float before multiplying. The casts make the reward formulas harder to read and review. I want them gone, with every computed value unchanged: truncation, rounding and pursuit bonus included. Reward amounts, revive cost, highscore submission and camera blinking must behave exactly as before.

Today `TimeOnSpeedMoney`, `DistanceMoney`, `TimeOnLaneMoney`, `PursuitGold` and `Gold` each truncate a float product to `int` and then cast that to `ObscuredInt` explicitly. `ReviveCost` casts `500 * (4 - reviveCount)` to `ObscuredInt` explicitly, with no truncation. Each property is already declared as `ObscuredInt`, and the return statements can rely on the implicit conversion from `int`. So the outer cast only adds noise. The `(int)` truncation is the part that carries meaning, and I keep it everywhere. In `Gold` the cast binds tighter than the `+`, so the truncated base plus `PursuitGold` stays the same sum once the cast goes.

I'm not adding helpers or changing the property types. The formulas should stay readable inline, and changing types could ripple into serialization and callers. The same cleanup applies beside this code. `RaceManager` pushes `(int)(float)CurrentRace.Points` to the highscore call without the extra wrapper cast, which depends on what that parameter accepts. The `GamePlayManager` culling-mask shifts lose `(int)` around `LayerMask.NameToLayer`, which already yields an int. `MissionAdditionalAction` drops `(float)` on `result`, because the multiplication is probably promoted to float by `pickRace.kilometers` anyway. That assumption still needs a check against the field's type. I also need to confirm how `reviveCount`'s type combines with the `int` arithmetic in `ReviveCost`.

Tests should pin the values. Fractional inputs must still truncate toward zero, for example `TimeOnSpeed * 15f` with a non-integer result. `PursuitGold` must be zero when cops are disabled and scale with `pursuitLevel/10` when they are enabled. `Gold` must equal the truncated base times `goldBonus` plus `PursuitGold`, and `ReviveCost` must be checked for each `reviveCount`.